The run-rule tests leave a few generation and easing rules unpinned. Nothing checks that a pattern list holds exactly one video however long the stage runs. Nothing checks that the reward pattern follows the same incremental-probability rule as checkpoints: it should still appear when its base chance is zero and probabilities climb, and never appear without that climb. The zero-duration easing case is tested only at a time past the end, not at the start. The saved-game arithmetic test also builds its run by hand instead of the usual way. These gaps let regressions slip through.

The level-generation test already shows that with `noVideoWaitingTime` set, `PatternManager.CodeVideo` ends up in `selectedPatternsIds`. But `Assert.Contains` passes just as well if the video is inserted over and over. The rule I want held is one video per list. So I turn checkpoints off with `rs.checkpointProb = 0f` and set `pm.incrementalProbs = false`, which should make the stage run to the full list. Then I assert that the list has 1024 entries and that exactly one of them is the video code, using `Assert.Single` with a predicate. The boss-mode part that follows relies on the earlier checkpoint setting, so I put `checkpointProb` back to 1 right away. `incrementalProbs` stays false after that. I think the boss section doesn't care, but I still need to check that.

The incremental-probabilities test sets `checkpointProb` to 0 and relies on `probDelta` of 0.25 to force a checkpoint within a few rolls. Reward patterns should obey the same rule, yet today the test leaves `rewardProb` at whatever value it had. I zero it together with the checkpoint probability. Then `CodeReward` showing up in the generated list can only come from the incremental climb, and I assert that it does. The later generation in the same test already asserts 1024 patterns and no checkpoint. Adding a matching `DoesNotContain` for the reward code there shows that, without the climb, a zero reward chance really yields no reward. Keeping both probabilities in one test seems better than writing a separate reward test, because the setup is the same and the rule is meant to be shared.

For the easing checks, each curve `f` is called with a duration of 0 and is expected to return the end value 8. Right now that case uses time 1. A time past the end probably lands on the end value anyway, through a division that gives infinity and then clamps. The fragile case is time 0 with duration 0, where a naive t/d is 0/0 and likely NaN. That is the input worth pinning, so the argument becomes 0.

In `StageLivesAndCoinsArithmetic`, the test starts a game with `Play.Start()` and a three-second wait before saving a state. `NewRun()` is probably the shared helper the other tests in this class use to reach the same starting point. Using it keeps the setup consistent and avoids a fixed wait that is easy to get wrong. I'll confirm it leaves the managers ready to save and load before relying on it. I also reword the comment on the stage-end block to say that each event's arithmetic is checked on its own, since the blocks that follow are not one continuous run.

Finally, `System.IO` is no longer used anywhere in the file, so I drop the import. The tests should pin down four things: exactly one video in a full-length list, a reward forced in by incremental probabilities when its base chance is zero, no reward in the second, no-checkpoint generation that already yields 1024 patterns, and the end value for zero duration at time zero.